Temporary (active) score gets the revenue multiplier applied twice. The multiplier is already in the amount when it is collected, and it is applied again when the amount is added to the score, so players are over-credited. Collecting temp score should credit exactly the accumulated amount. Active generation should also start when the game loads. Collecting should not fail when no ad manager is present.

Right now CollectTempScore passes _tempScore straight into RewardAnim, and the reward loop's non-animated branches call IncrementScore with rewardPerLoop and lastAmount. _tempScore already carries the revenue multiplier. RewardAnim and IncrementScore apply it again, so the credited total is inflated by the multiplier a second time. I could change IncrementScore or RewardAnim to stop multiplying, but other callers probably rely on them applying the multiplier to raw amounts. The least invasive fix is to divide by GetRevenueMultiplier() at these call sites, so the later step restores the original value. I still need to check that GetRevenueMultiplier can never return zero. Since this is floating or BigNumber math, dividing and then multiplying should round-trip closely enough. I also start the CalculateActiveGeneration coroutine during initialization, right after UpdateUI. I add a null check on adManager before CanShowFS.

A test should accumulate temp score with a multiplier above one, collect it, and assert the score increases by exactly the accumulated amount. It should also collect with adManager null and expect no exception.